The codec classes spell out the DICOM pixel data tag as the bare literal 0x7FE00010U in many places: reading and writing raw pixels, pixel data presence checks, and frame splitting. Readers have to know what the number means, and a typo in any copy would go unnoticed. Every place that refers to pixel data should name it through one shared, readable definition, with no change in behaviour.

In this file the magic number 0x7FE00010U appears twice. One is where the multi-frame object is split into hierarchical child frames, where each child gets `GetRawPixels(i, 0x7FE00010U)` written under FRAME_PIXEL_DATA. The other is in the `GetPixels` override, which redirects a request for that tag on a frame object to FRAME_PIXEL_DATA with frame -1. The base codec class repeats the same literal in `HasPixelData`, `AssureRandomBulk`, the pixel setter, the image-type check for "FOREIGN" objects, and the raw and aligned pixel getters. The shared utilities already provide a `DicomNodesConstants` class, so I'll refer to its bulk pixel data constant. I won't add yet another local const, because that would just scatter a second copy of the same value. This file needs a using for `Zentevik.EvvaVex.Private.Base.Utilities.DataAccess`. I'll leave other literals alone, such as 0x00280008U, to keep the change narrow.

The main risk is a mismatch. The constant has to be exactly 0x7FE00010 and typed `uint`. That keeps the `tag ==` comparison and the overload choice for `GetRawPixels`, `HasAttribute` and `SetPixels` as they are. I still need to confirm the type and value in `DicomNodesConstants`. A test should check that the constant equals 0x7FE00010U. It should also check that `GetPixels` on a frame object with this tag still returns the FRAME_PIXEL_DATA content, and that frame splitting still fills each child's frame pixel data.